The LAS point reader decodes the packed flag bytes backwards. In the legacy point formats, return number, number of returns, scan direction and edge-of-flight-line come out scrambled. In the extended formats, return number and return count are swapped, and the classification flags, scanner channel, scan direction and edge flag are read from the wrong bits. The LAS specification numbers bit 0 as the least significant bit, and the per-field comments in the code already say so. Please make the decoded values match the specification, so that imported point clouds report correct return and flag information.

The legacy point record reads one flag byte into byte_1 and splits it from the top down. Return_Number takes the top three bits (mask 0xE0, shift 5) and Number_of_Returns takes the next three (0x1C, shift 2). Scan_Direction_Flag comes from 0x02 and Edge_of_Flight_Line from 0x01. The extended record does the same with its two flag bytes. It puts the return number in the high nibble of byte_1 and the count in the low nibble. From byte_2 it takes the classification flags from the high nibble, the scanner channel from 0x0C, and the last two flags from the bottom two bits. The trailing comments on each line say bits 0–2, 3–5, 6 and 7, or 0–3, 4–5, 6 and 7. Those numbers match the LAS bit-field layout, but the masks read the byte as if bit 0 were the most significant bit.

That is the cause: bit 0 in the spec is the least significant bit. The fix is to rewrite each mask and shift so that the fields are taken from the low end. In the legacy byte that means 0x07, then 0x38 shifted by 3, 0x40 shifted by 6, and 0x80 shifted by 7. In the extended byte_1 it means 0x0F for the return number and 0xF0 shifted by 4 for the count. In byte_2 it means 0x0F, 0x30 shifted by 4, 0x40 shifted by 6, and 0x80 shifted by 7. I considered reversing the bits of the byte before the current masks, or keeping the masks and swapping which field gets which. Both would hide the intent. Plain masks from the low end read directly against the per-field comments, which already say the right thing and can stay.

The explanatory comments above each block need rewriting too, because their worked examples describe the wrong order. With the new masks, 0x49 in the legacy byte gives 1, 1, 1 and 0, and 0x23 in the extended byte_1 gives a return number of 3 and a count of 2. Nothing else in the read path needs to change: the reads before and after these bytes consume the same number of bytes either way. I should still check whether any writer or later consumer of these fields was tuned to the wrong values. Filters on Return_Number or Edge_of_Flight_Line, for example, would have been working around bad data. I should also see whether another point-format reader elsewhere repeats the same top-down split.

On edge cases, the extreme values should be correct. A legacy byte of 0xFF should give 7, 7, 1 and 1, and 0x00 should give all zeros. The top bit should now reach Edge_of_Flight_Line and no longer land in Return_Number. In the extended format, a value of 15 in either nibble should survive, and the scanner channel should take values up to 3.

Tests should build the raw records by hand and feed them to both readers. For the legacy format, 0x49 should give 1, 1, 1, 0, and separate bytes with one bit set at a time should each map to the expected field. For the extended format, 0x23 should give a return number of 3 and a count of 2. A byte_2 such as 0xB5 should give classification flags 5, scanner channel 3, scan direction 0 and edge 1. A round trip on a small LAS sample whose return statistics are known independently would catch any remaining mismatch.